On the client profile screen, saving silently changes a client's city when the stored city ID is not in the loaded city list. The city spinner is display-only and falls back to showing the first city, and that first city's ID then gets written back on save. The stored ID should be kept. Also, when the save service reports an error with no text after the marker, no error alert appears and the save looks successful. Any service-reported error should raise the alert.

Right now the save flow copies LoadCity[spnr_comm_city.SelectedItemPosition].CTY_ID into CP_CTY_City every time. The spinner can't show an ID that isn't in LoadCity, so for such a client it sits on the first entry, and saving replaces the real ID with that one. The user never touched the field. A rule that only writes the spinner value when it reflects real data works better than skipping the write entirely. So I write it only when LoadCity has an entry whose CTY_ID (null treated as "") equals myList[0].CP_CTY_City, and otherwise leave the saved value alone. With an empty LoadCity the check fails and the ID is kept, so the indexer is never reached. The free-text CP_City is still written as before.

For errors, the service path sets serviceReturnError to true and stores the text after "ErrorMsg" in serviceError. The post-execute branch checks serviceError != "", so an "ErrorMsg" with nothing following falls through and no alert is shown. I'll branch on serviceReturnError instead; it is already reset to false once the alert is shown. The summary comment currently lists serviceReturnError among the fields the save flow doesn't read, so it has to drop that name. The other save flows appear to use the same check and probably need the same switch.

A test should log in as a user whose client has a city ID outside the loaded list, save without changes, and confirm that the stored CP_CTY_City value is still the original one.